Scheduled export runs that throw an error are still recorded as Completed, and they still send their completion notifications. Only interactive runs are ever marked Failed. Any run that hit an error, scheduled or not, should end as Failed with no completion notifications. Otherwise failed unattended exports look successful to whoever monitors them.

In both finally blocks of this file (the Amazon feed and the one that follows its pattern), the failure branch is guarded by !ScheduledExport && errorOccured. When a scheduled run throws, it skips that branch and falls through to the Completed path, which also sends notifications. The comments even say so. That is backwards for unattended runs, where nobody is watching the screen, and those are exactly the ones where a false Completed hurts most.

The fix is to drop the ScheduledExport condition so that errorOccured alone decides. The other approach the code hints at, special-casing scheduled runs elsewhere, would just keep two behaviours alive. The same guard appears in the sibling export classes, so they need the same change for consistency. The comments describing the old behaviour have to be updated too. A test should pin down three cases: a scheduled run that throws ends Failed and sends no notification, an interactive failing run is unchanged, and a successful scheduled run is still Completed.